Our tests stop once the workout page has loaded. Nothing checks what the user does on that page. The countdown can run, pause and resume. Opening the exercise details should pause it. Giving up asks for confirmation first. Reaching the last card finishes the workout. The difficulty rating afterwards changes the fitness score. The settings icon reopens the setup wizard. Ten taps on the equipment title force setup on the next start. Any of these can break unnoticed. I want each flow covered end to end through the simulated phone, as a user would drive it.

Today the test class ends with a check that the workout page shows "25:00" and is no longer "(loading)". Every other step of the workout flow goes unchecked. These behaviours come from navigation, a running timer and alert dialogs working together. Testing the view models alone would miss how they combine. So I want to drive them through the `Phone` from `Stubs.Device`, tapping labels and icons and reading the rendered screen text.

Most of the new tests need the same starting point. A `StartWorkout` helper will set up a user, tap "SET WORKOUT TIME" and "GENERATE WORKOUT", wait a second and assert that the workout page is showing. The countdown is the third line of the screen, so a small `Title` helper will read it. Timing is the fragile part. I won't assert an exact second after "wait 1.5". Instead I'll check a prefix such as "06:5" after starting from "07:00". I'll also check that "PAUSED" stays on screen while time passes.

Some things can't be seen on screen. When the detail page covers the workout, the countdown isn't visible, and whether the timer is still ticking is internal. For that I'll find the `WorkoutPage` in the main `NavigationPage` stack, read its `WorkoutViewModel`, and look at `TimerTicking` through `OnUi` so it runs on the UI thread. These checks also cover the give-up dialog. Tapping close should pause the timer and ask "WANT TO GIVE UP?". "NEVER" should resume it. Pressing hardware back should ask again. "YES, I'M LAZY" should lead to the done page without the "Well done!" line. The finishing path is the opposite case. I'll count the visible entries in `ExerciseList`, tap NEXT until the last card and then FINISH, and expect "Well done!".

On the done page, all five difficulty choices must be listed. Picking "TOO HARD" should show the optimisation message and store a fitness score of 3 for the set-up user, probably relative to that user's starting level. "HOME" should return to workout setup, and back from there should close the app rather than return to the done page. The settings test pins down the stack behind the equipment page. Back goes to the fitness level step, then BACK goes to "GET STARTED", then back returns to workout setup. It should also work when settings is opened from the workout time screen.

The hidden reset needs two app runs on the same data folder. The first nine title taps must raise no alert. The tenth must show the toggle alert. The restarted app must open on the app setup page, reach "GET STARTED" after its wait and the alert, and leave `PendingForceReset` cleared.

Restarting and running many tests in one process brings in shared state. The navigation-in-progress flag in `AppInfo` is probably static. If one test leaves it set, the next test's taps would be ignored. So `AppHost.Start` should clear it before each new run. Other shared state may need a similar look. Next to these flow tests I also want rule-level checks: a second tap during navigation is ignored, the carousel snaps to visible cards, and a paused timer resumes with the time it had left.